The farming sandbox scene builds its player, tools, interactor, day cycle and plots by hand. It binds the action coordinator into combat input, configures the tool presenter with every renderer and component, sets water capacity, interaction range and keys, and loads and filters the crop catalog. Most of this repeats what the components are meant to work out for themselves when they wake. Because the sandbox supplies everything explicitly, it never exercises those defaults, and it drifts whenever they change. The sandbox should set up the farm the way a real scene would, relying on each component's own defaults.

Right now the sandbox wires everything explicitly. It loads the crop catalog and filters out null entries with LINQ. It adds a PlayerActionCoordinator2D and hands it to PlayerCombatInput2D through SetActionCoordinator. It creates a ToolOverlay child and passes it, the player's SpriteRenderer, UnitFacing2D, UnitMotor2D, the coordinator and a value of 2 into ToolActionPresenter2D.Configure. It also calls water.Configure(6, true), interactor.Configure with a range of 1.15 and the E key and gamepad south button, and dayCycle.Configure(1). For each plot it passes the crops array to FarmPlot2D.Configure and then calls BindDayCycle. All of this hides whether the components can set themselves up. A scene that only adds them, as a designer would, gets no coverage from the sandbox.

My plan is to drop the explicit wiring and just add the components. The ToolOverlay child stays, because the tool swing finds its overlay by that child's name, and I'll leave a comment saying so. Otherwise the child looks unused and someone could delete it. FarmPlot2D.Configure still needs the soil, crop renderer and watering action, so I keep that call but pass null for the crops. The plot then takes its crops from the catalog when it wakes, and I'll note that at the call site too. With the catalog lookup gone, the System.Linq and Combat usings are no longer needed.

Some of this depends on defaults I still need to check. PlayerCombatInput2D probably has to find the coordinator on its own GameObject. The presenter has to resolve the renderer, facing and motor itself. The water container's default should match the capacity of 6 and the true flag I'm dropping. The interactor's default range, layer mask and bindings should match 1.15, everything, E and gamepad south. The day cycle default should match 1. Each plot has to find and bind a day cycle without BindDayCycle. If any of these differ, the sandbox changes behaviour without warning. Order also matters: the overlay child should exist before the presenter's wake lookup, which is why I create it before adding the presenter.

A test should build this sandbox and check several things. The presenter should end up holding the ToolOverlay's renderer, and combat input should reference the coordinator. Each plot should have non-null catalog crops and be bound to the single day cycle. A full cycle should still work: plant a carrot seed, water it, advance the day, and harvest carrot produce.